When a building's functions window closes, the teaching window that was opened from one of its rows stays on screen. One case is when a lesson step closes the functions. The leftover teaching panel and its text then sit over the board while the tutorial moves on. Closing the functions window should also close its teaching window.

Today UWinBuildFunction.CloseWin calls the base CloseWin and then mRt.RemoveWinBuildFunction. Nothing touches mRt.uWinTeachUse, so a teaching window opened from one of the rows outlives the window it came from. This shows up in the lessons now that a free final step leaves its talk up. MakeBook ends with its text showing, and GetBook then closes the functions. The teaching window, and probably its label, hangs around into GetBook and BuildLab.

The fix is to have CloseWin close mRt.uWinTeachUse first, when it is not null, and then do what it already does. I prefer putting this in the owner's close over having each lesson step close both windows. That way every path that closes the functions is covered. I assume the teaching window's own CloseWin clears mRt.uWinTeachUse, but I still need to check that. The tests should show that after the GetBook and GetBread taps both uWinBuildFunction and uWinTeachUse are null. For MakeBook they should also show the lesson label is gone and that BuildLab can still be completed on an open board.